Several test classes each carry their own copy of "redeem a premium coupon and start the app again", plus near-identical helpers that put a checkpoint into the server's state. The copies have drifted apart in coupon code, navigation and the report they wait for. One shared way to reach a premium, restarted phone (and to add a checkpoint) should serve every test, so the suites stay consistent and are easier to maintain.

In the premium and settings tests, StartedAgainWithPremium adds a "VINTER" coupon to the server's state. It reaches the premium page through OpenPremiumPage, taps "I have a code", redeems through the local Redeem helper and waits for the "alert: Nice!" report. Then it builds a new TestPhone on the same server and settings directory and waits for the Checkpoints tab. NotificationAreaTests has its own WithPremium that does the same thing with "PREMIUM30", by tapping through settings, and waits for "Premium is valid until". OwnAreaTests already borrows that copy. Checkpoint seeding is repeated in the same way across DriveModeTests, NotificationAreaTests and CheckpointTests.

I'll move both into TestPhone, as an instance WithPremium() and an AddCheckpoint that takes optional type, minutes-ago, limit and photo. That one method covers CheckpointTests.Seed, which uses type 3, and the type-1 callers. The restart has to stay: premium only reaches the app with the next login. The private helper here goes away, and both call sites become phone.WithPremium(). OpenPremiumPage and Redeem are probably still used by the first test in this file, so they stay. The ad test should still show Globals.premium true and no "ad:" reports after the restart. The night-mode test should still toggle it in settings on the restarted phone.